In the light map save routine, the local list that collects every LightMapList value is named curKeyList, as if it held dictionary keys. The name misleads readers. Rename it to describe what it holds, with no change to what gets saved.

The save routine in EnvAssistData creates a LightMapDataManager. It walks idm.Keys and appends idm[key] to a local list. It assigns that list to lstLightMapParent and writes the JSON to LightMapPath. The list is typed List<LightMapList> and only ever holds values, yet it is called curKeyList. Anyone reading the code would think keys get serialized. I'm renaming it to curLightMapList so the name matches the element type and the field it feeds. This is a local rename only: the declaration, the Add inside the loop, and the assignment to lstLightMapParent. Nothing else in the method changes.

I'm not adding sorting or reworking the loop. The existing comments say the order follows dictionary enumeration and may differ between saves, and that lstLightMapParent is read back as jsonData[0]. Both stay true and stay in place. The same naming cleanup runs through the sky box manager's skyBoxName and the world assist loaders' rowData. No test needs to change, but saved output should still round-trip through LoadJson_LightMap.